The challenge quest list no longer builds against the current Challenges enum. It still refers to member names the enum no longer has, including the MIN and MAX bounds and several per-challenge names. Please update it so it compiles with the current names. Behaviour must not change: each of the ten challenges keeps its name, goal text, goal count and suggested level, and its handler stays wired to the correct slot. Range checks in IsDone and GetChallengeInfo must still reject out-of-range values. Until this is fixed, the whole client fails to build.

ChallengesList keys everything off the Challenges enum. Five arrays are sized by casting the upper bound to int: m_ChallengeData, m_HandlerArray, m_HelpArray, m_DetailStep and m_EventQueues. Init, SetChallengeData, UpdateHandler and the QUEST_NOTIFY close hook all loop from 0 up to that bound. Init then fills in each slot by member name, and InitHandler binds a Process method to each slot. IsDone and GetChallengeInfo guard their index with a MIN-to-MAX range check. At the moment the code uses MIN, MAX, CHALLENGE_BABEL_LAYER, BUY_EQUIPMENT, GEM_LEVEL_5, FORGE_UNIQUE, ENHANCE_EQUIPMENT and TED_BARE. The enum now calls these slots MAX_CHALLENGE, HELL_GATE_LEVEL3, BLACK_SHOPPING, LEVEL_5_GEM, FORGE_UNIQE, ENHANCE_EQUIPMENT_12 and KILL_TED_BARE, and it has no MIN member. Every one of those references is now a compile error.

I could add aliases to the enum so the old names keep working. The enum accepts that form; a sibling enum declares DONATE = DONATE_TODAY. I'd rather not do it here. The enum describes challenge slots that other code probably relies on. Keeping two names for each slot invites them to drift apart. The list class is the consumer, so it should follow the definition. The mapping is one-to-one and each new name describes its slot: hell gate layer 3, the black-market purchase, the level-5 gem, the unique forge, enhancing to 12, and killing the Ted Bare boss. FORGE_UNIQE has to be spelled exactly as the enum spells it. The reason for that spelling is unclear, but this class is not the place to fix it.

The lower bound needs the most care. With MIN gone, IsDone and GetChallengeInfo will compare against KILL_COW_KING, the first challenge. That only matches the arrays if KILL_COW_KING is the lowest member and has the value 0. Every loop starts at i = 0, and SetChallengeData builds its mask as 1L << i, so slot order has to match bit order. I still need to check the enum definition to confirm this. If the first member were not 0, the array slots and the bitmask would be misaligned, and I would need to handle that differently. Out-of-range values passed to IsDone should still return false, and GetChallengeInfo should still report level -1 with empty strings.

Everything except the names stays the same. Init keeps the same Chinese display names, goal format strings, goalInt values and suggestLevel values. For example, the hell gate slot keeps goalInt 3 and suggestLevel 22, the gem slot keeps goalInt 5, and the enhance slot keeps goalInt 12. Each handler also keeps its method: ProcessHellGate, ProcessBuyEquipment, ProcessLevel5Gem, ProcessForgeUnique, ProcessEnhanceEquipment and ProcessTedBare each move to the renamed slot that matches their old one. I'll update the class summary to say the arrays are sized by MAX_CHALLENGE, so the documentation names a member that exists.

Other code probably uses the old member names as well, such as the UI panels or battle callbacks that push ChallengeEvent entries or call IsDone with a specific challenge. I need to search the project for each old name and update those call sites. The neighbouring managers are being adjusted at the same time to reference Beltefen.Leader and Beltefen.ArenaLog. That suggests a broader move to shared definitions, so the build should be checked as a whole, not file by file.

A test should pin down the following. After Init, every index from 0 to MAX_CHALLENGE minus 1 has a non-null ChallengeQuestData and a non-null event queue. Each named slot has the expected goalInt and suggestLevel. m_HandlerArray has an entry in all ten slots. IsDone returns false for a value at or above MAX_CHALLENGE. GetChallengeInfo returns level -1 and empty strings for that same value. A check that KILL_COW_KING equals 0 would guard the lower-bound assumption.